The file exports in this screen produce broken or incomplete output. In the HTML export, every table row carries a doubled `<tr>` tag. The XML export leaves out the last column, and it breaks whenever a value contains `&`, `<` or quotes. In the commodity CSV, the number columns use thousands separators, so the fields shift. Country and district names that contain commas do the same. Large charge values can also overflow. Printed documents lose their final character, and each page leaks fonts. The exports should open cleanly in browsers, XML parsers and spreadsheets, with every value present and correct.

I start with the HTML export. For each row it sets txtDocument.Text to "<tr align=right>" and writes that to myStreamWriter. It then builds the cells by appending to txtDocument.Text, which still holds the row tag. The row opener therefore reaches the file twice. Clearing txtDocument.Text after the first write is the smallest fix, and it matches the pattern the XML branch already uses right after writing its parent element.

The XML export has two faults. Its column loop runs while col < SelectedFile.Columns.Count - 1, so the last column is never emitted, and nothing in the loop body explains why it should be skipped. The bound should be the full column count. The values also go into element content raw, so any `&` or `<` in the data yields malformed XML. I will pass each value through System.Security.SecurityElement.Escape. That needs no new dependency and covers the parent value, the quoted column 2 value and the other columns. Tag names still come from column names unescaped, which is probably fine for these tables, but I should check that no column name holds characters that are illegal in a tag.

In the print-page handler, the more-pages test is intCurrentChar < txtDocument.Text.Length - 1. When exactly one character is left, the handler stops and the last character never prints. Comparing against Length fixes this. The handler also replaces Ft with a new Courier New font when OptPrt is "Disp" and never releases the old one, so I will dispose it first. At the end of each page I will dispose Ft and myFormat. They are probably created fresh at the top of each call, and I need to confirm that before relying on it, because disposing a shared field would break the next page.

The commodity CSV is the largest problem. Every number goes through the {0:###,###,###,###,##0} format, which puts grouping commas inside values like 1,234,567. A spreadsheet then splits one number across several columns, and the per-row, subtotal and grand-total lines all drift. The fix is to emit plain integers with {0:0}. I prefer that to quoting each number, because quoting would keep the values as text in most spreadsheet tools. The same CSV concatenates the country string from ctry_tot_sc.Substring(0, 7) and the district name unquoted, and names such as "Korea, South" also split. I will wrap those two fields in double quotes.

The utot_01 and utot_12 sums add Convert.ToInt32 of GEN_CHA_MO and GEN_CHA_YR to an Int64. A large charge value would throw during conversion, while the running totals further down already use ToInt64. I will make those conversions ToInt64 as well. The same ToInt32 pattern appears in another report, with the Header1 and Header2 strings in the summary file. That report also needs the {0:0} and quoting treatment in its own CSV line, so it changes alongside this one.

For tests, I want the HTML output to contain exactly one `<tr align=right>` per data row. The XML should parse with a standard parser and contain an element for the last column, and a value containing `&` should round-trip. Each CSV line should split into the same number of fields, including when values exceed 999 and when a country or district name contains a comma. A charge larger than Int32.MaxValue should export without an exception. Printing a document should end on its final character.